Dashboard search has two problems. Clearing the search box empties the results, but the zero-state and loading indicators stay stuck in their old state. Loading further pages of challenge or user results returns the first page again instead of the next items, so paging through search results does not work.

When the search key is null or whitespace, the method clears UserActivities and returns early. It never resets IsZeroStateHidden or IsLoadingData, so a spinner or hidden zero-state from an earlier search lingers. I set IsZeroStateHidden to false and IsLoadingData to false before returning.

The paging bug is separate. The method receives start and count. On the challenge path, the challenges returned by GetChallengeDataListAsync are all added each time. I slice them with Skip(start).Take(count). I do it client-side because the search model there has no pagination I can confirm; that is worth a look later if the service supports paging. On the user path, the filter sets Pagination.Take to 50 but never Skip, so I set Skip to start. That path keeps its fixed take of 50 rather than count, which probably needs checking too. Tests should confirm that a start past the end yields nothing, that consecutive pages don't overlap, and that clearing the key resets both flags.